The developer screen for Standalone API settings sometimes shows stale lists. When I clear the enabled or disabled API list, or reset to the default where every API uses Standalone, the rebuilt view can still show the old entries, because it reads the configuration before the update has finished. Picking APIs also blocks the UI thread while the mix updates. The screen should reflect changes reliably once they are applied and should not freeze during updates.

Right now ClearCurrentApiList and SetDefaultStandaloneBehaviour call _configurationChangeBehavior.UpdateConfiguration without awaiting it. Because that call is probably asynchronous, whatever rebuild follows in these methods can read DeveloperFeaturesConfiguration before StandaloneEnabledPaths or StandaloneDisabledPaths have been cleared. The existing comment in ClearCurrentApiList even says so. Separately, the ElementPickerViewModel callback runs UpdateStandaloneMix through GetAwaiter().GetResult(), which blocks synchronously and can deadlock or freeze the UI on a captured synchronization context.

My fix is to await UpdateConfiguration in both methods so the rebuild runs after the clear completes. I also make the picker callback an async lambda that awaits UpdateStandaloneMix. Both methods become async void, because they appear to be used as fire-and-forget action handlers, and switching them to return Task would mean changing every caller. I still need to check how they are wired up. With async void, any exception thrown by UpdateConfiguration escapes to the synchronization context instead of being observed, so it may need handling. I also need to confirm that the picker's callback parameter accepts an async lambda; if it is an Action, the lambda also becomes async void. I will update the comment in ClearCurrentApiList to match the new ordering. A test should check that after clearing either list, or resetting to the default, the rebuilt elements reflect the emptied configuration. It should also check that the picker selection completes without blocking.